The number of baseline sessions a game needs before levers are evaluated is written as a literal 3 in several places: the frame-stats message, the report card and the play page hint. Each copy can drift from the threshold actually in use. All of these displays should report the real threshold consistently.

In GameHost, the Verdict.Baseline branch formats "Frames.Baseline" with the average and 1% low fps and v.BaselineCount. It passes a literal 3 as the target count. GameReportViewModel has the same literal: it clamps with Math.Min(v.BaselineCount, 3) and prints "/3". PlayViewModel also passes 3 twice to "Play.LeversBaseline". Nothing ties these to the logic that decides when baseline collection ends, which probably lives in GameStatsStore alongside LeversAllowed. I'll expose that threshold there as a public constant, BaselineNeeded, and reference it from all three places. That beats keeping a duplicate constant in each view, because the store owns the rule.

The format arguments and the clamping keep the same shape, so the output stays the same as long as the constant equals 3. I still need to check that GameStatsStore's own comparisons use the constant rather than another literal. A test should change or read BaselineNeeded and assert that the baseline strings show count/needed and that the count is clamped at that value.